Fetching a model through the generic `ModelManager.GetModel<T>()` still needs an `as T` cast at every call site, even though the type is already given. This is noise across controllers and models, and it hides mistakes where the cast and the type argument drift apart. The lookup should hand back the requested type directly, so callers simply write `ModelManager.GetModel<GlobalModel>()` and behave exactly as before.

Right now every caller, such as `InitializeEvent`, `CheckDebrisFlag` and `CheckCollectFlag` here, and others in `HeroModel`, `LoginController` and `GuideController`, writes `ModelManager.GetModel<X>() as X`. The cast exists only because the accessor probably returns the base `Model` type. Once it returns `T`, each `as` cast is redundant, so I drop them everywhere rather than leaving some call sites cast and others not. Keeping the casts "just in case" buys nothing: if the accessor already yields `T`, an `as T` can never turn a non-null result into null.

Behaviour has to stay identical. Any null checks after the lookup, like the `handUpModel != null` guard in `HeroModel`, must keep working. That holds only if the accessor still returns null for a model that isn't registered, which I still need to confirm in `ModelManager`. Other files that call `GetModel` need the same cleanup, and each is a plain mechanical edit. A test should check that `GetModel<T>()` returns the same instance on repeated calls. It should also check that the instance has the requested type, and that an unregistered model still gives null rather than throwing.